Several document-related enumerations use member names that are inconsistent or unclear, mixing plural and singular forms and English with Italian: the production family is called ProduzioneDiProdotti, and elsewhere there are Documenti, Ordini, DocOrd/ContDoc and None. The wanted outcome is one clear, consistent naming scheme for document families, accounting-entry kinds and article origins, used the same way everywhere. That makes the conditions that branch on these values easier to read and maintain. Behaviour must not change at all.

In this file, the family of the current document is checked against the production value in two places. The first is inside the column loop. For production records, the column code "Sottocommessa" becomes "SottoCommessa" before UtilityGestionale.GetNomeProprietaFromCodiceCampo turns it into a JSON property name, because production rows spell that field with a capital C. The second is in the causaleNonTrovata expression. There, a production document that was not an internal move counts as having a changed causale when FlagQtaDisponibile moves from Negativo or Nessuno to Positivo, or from Nessuno or Positivo to Negativo.

The family member is now going to be called Produzione. Its definition probably changes elsewhere, so both references here have to follow or the file stops compiling. Nothing in the logic changes. The comparisons, the case fix for Sottocommessa and the Segno transitions stay exactly as they are. I could keep the old names as obsolete aliases instead, but that leaves two spellings for the same value, which is the inconsistency we want to remove. So I update every caller directly. The same goes for the other renamed members used in accounting, advanced production, purchasing, services, the importer, common code and analytics. Those other files are already in line, but I still need to search the project for any leftover old names.

One thing to check is whether these enum values are persisted or passed across process boundaries by name rather than by number. If they are, a rename could break stored data, so that still needs a look. A test should confirm two things. A production document still maps Sottocommessa to the SottoCommessa property. A production causale whose available-quantity sign flips as described above is still flagged as changed.